The panel's alarm list never reacts to the controller. The thirteen alarm items on the default alarm server stay in their starting state when the PLC sets an alarm bit: phase A/B/C, DE/NDE bearing, blower, E-stop, shutdown and the winding and bearing shutdowns. So nothing becomes active, nothing can be acknowledged, and the flashing alarm indicator never lights. Each alarm item should follow the tag for its point. It should pick up the current value at startup and follow every later change, so operators see real alarms.

Right now the generated alarm server class declares the alarm items, and near them it has an override of ApplyLanguage. Nothing ever gives an item a value. Each item's text names a point. AL_PhaseA, AL_Estop, ShutDown_WindingA and the others exist as global tags, but no code connects them to m_Default_AlarmItem0 through m_Default_AlarmItem12, so the alarm state logic is never fed. I will override ConnectDataBindings, call the base first, and pair each item with its tag in item order. Items 0 to 7 take the AL_ tags and items 8 to 12 take the ShutDown_ tags.

A small static helper keeps the thirteen bindings the same. It copies tag.Value into item.Value right away, because a tag that is already set before the binding runs must not be missed. It then subscribes to the tag's ValueChange and copies the value again each time. I could write thirteen separate handlers in the style of other generated bindings, but a shared lambda is less error-prone. One edge case is that if ConnectDataBindings runs more than once, handlers stack up. This is harmless here because each one writes the same value, though it probably deserves a look. The pairing of items and tags has to match the item texts exactly. It needs checking against the item definitions.

The tests should drive the Modbus registers and wait for the tags. For E-stop they should check Normal, then Active after the bit sets, Acknowledged after Acknowledge(), and Normal again once the bit clears. They should also cover the Alarm_Active and Alarm_ActiveAndUnacknowledged indicators and the Alarm_ImageToggle flashing. Another case is an unacknowledged alarm that clears. It should go Inactive and return to Normal only after acknowledgement, while an untouched item such as the blower stays Normal.